A few small helpers in the EMDK scanner preference code assign a value to a temporary local and return it on the very next line. Nothing uses the local in between, so it only adds noise. Tidy these helpers so each returns its result directly. Behaviour, including the preference keys they build, must stay exactly the same.

Three helpers have the same shape. The method that wraps the preference fragment's context resolves the preferenceTheme attribute into a TypedValue. It then builds a ContextThemeWrapper from outValue.ResourceId, stores it in wrappedContext, and returns it. GetDecoderEnableKey and GetDecoderCustomScreenKey each put GetDecoderPrintableName(decoder) into a local result. They then return DECODERS_PREFIX plus that name plus "_enabled" or "_screen". None of these locals is read twice or used for logging or debugging, so I can inline each one into the return expression.

I'm not touching the signatures or the ResolveAttribute call. The key strings must stay the same characters in the same order, because stored preferences are looked up by these keys. Inlining keeps GetDecoderPrintableName evaluated exactly once per call, so nothing changes in evaluation either. No callers need to change. A test would pin the enable and screen keys for a sample decoder to "_enabled" and "_screen" after the prefix and printable name. I'd also like a check that the wrapped context still picks up the preference theme, but that probably needs a device or instrumentation test.